When the U-turn sign is missed, the warning is off. It always uses the first random text. When the game allows four hits, the first warning appears on every hit and can stack with a second panel. Each hit should show one fitting message, and the texts should vary.

Today msg1 is picked with UnityEngine.Random.Range(0, 1). The int overload excludes the upper bound, so it always returns index 0 of texts. Range(0, texts.Length) covers every entry, as long as texts is not empty. The display check reads currentDamage==3 || maxDamage==4. maxDamage is a setting, not the count for this hit, so with maxDamage 4 the condition is true on every hit. msg1 then shows every time, and the later checks, such as currentDamage==2, can open a second panel over it. Comparing currentDamage==4 ties msg1 to the damage level of this hit instead. I keep the separate if blocks rather than rebuilding them into an else-if chain, because the damage values they test are distinct once maxDamage is out.

The same Range(0, 1) pattern sits in SpeedLimits, MinSpeedLimit, OneWay, StopSign and StopSign1, so those need the same index fix. A test should check two things. With maxDamage 4, a hit at currentDamage 2 must not also show msg1. Over repeated starts, every text in texts should be chosen.